Three chat database routines (sending a message, updating the user's log entry, and clearing the log and messages when the day changes) each open a transaction on the shared connection and commit it at the end. If any statement in between throws, the transaction is never ended. It stays open on the connection, and later work on that connection runs inside a transaction nobody owns. Any failure in these routines should end the open transaction cleanly and still report the error to the caller, so that one failed send or cleanup cannot leave the connection stuck.

Each of these routines calls fAdoCon.BeginTrans, runs one or more statements through fAdoCon.Execute or Ado.GAdoRst.Open, and then calls fAdoCon.CommitTrans. The only path to the commit is normal completion. The send routine reads Max(CmsKey) and inserts a row with the next key. It repeats that until Ado.GiRecAffected is nonzero, then deletes messages whose key is below ldCmsKey minus 100. ftMdoLogUpdate runs a single update of ClgDate and ClgTime. The day-change cleanup deletes everything from MdoChat2Log and from MdoChat2Msg.

All of these can throw. There can be a duplicate key on the insert when two clients race for the same maximum, a lost connection, or a parse failure in Str.giValue. When that happens the exception goes straight past CommitTrans. The transaction is left open on fAdoCon, which is a field and is probably reused by later calls. The next BeginTrans or statement then runs inside or alongside a transaction that nobody will end, and any locks from the failed statements stay held.

My fix is to wrap everything between BeginTrans and CommitTrans in a try block. The catch calls fAdoCon.RollbackTrans and rethrows with a bare throw, so the stack trace and the caller's existing handling stay as they are. I keep CommitTrans after the try rather than inside it. A failure in the commit itself therefore goes to the caller as before, and I don't try to roll back a transaction the provider may already have ended. I considered a finally that always commits or rolls back, or a flag-based guard, but a catch-and-rethrow is the simplest form that keeps success and failure clearly apart. Swallowing the exception is not an option, because callers would then believe the message was sent.

In the send routine the whole do/while loop and the trailing delete go inside the try. A failure partway through the loop therefore undoes the insert as well as the cleanup. The recordset needs a look too. If Open succeeds and something throws before Ado.GAdoRst.Close, the shared recordset stays open. Rolling back doesn't fix that, and the next Open on it would probably fail. I'm not changing that here, but it should be checked separately. The catch covers failures that happen after the transaction has started. A failure in BeginTrans itself still goes out untouched, which is correct because nothing needs undoing.

RollbackTrans can also throw, for instance if the connection has dropped. In that case the rollback's exception replaces the original one. I accept that: the connection is unusable either way, and it is no worse than the current behaviour. Nothing outside these methods changes. The signatures and the errors callers see stay the same, apart from the transaction being ended.

A test should force an exception in each routine after BeginTrans. Examples are a broken SQL statement, or a duplicate CmsKey inserted by a competing writer. The test should then check three things: the exception reaches the caller, the connection has no open transaction, and none of the partial writes are kept. For the day-change cleanup that means MdoChat2Log is still intact when the MdoChat2Msg delete fails. A second call on the same connection should then succeed and commit normally.